EditGridVariableForm, like ExportJobForm, is hidden from coverage reports, so its logic never counts toward coverage even when tests exercise it. It should be measured like other code. The form also imports a namespace it does not use, and that import should go.

Right now EditGridVariableForm is an internal class deriving from Form and marked with ExcludeFromCodeCoverage. Whatever tests touch it, the coverage tool skips it. ExportJobForm carries the same attribute, so I am dropping it there too. I want the form's real behaviour measured, not left as a blind spot. The file also imports BRASATEC.ZaldeVia.Utils. Nothing in the form appears to need it, and several sibling files are shedding stale using directives in the same pass, so it goes. I still need to build and confirm that no extension method or type was quietly resolved through it.

I am also making the class partial. That lets its members be split across files, for example keeping designer-style setup apart from the behaviour I want covered. Neither the constructor nor the field declarations change. Once this lands, a test should show that the form's code appears in the coverage report. The project should still compile cleanly without the removed import.